The file-streaming loop in this public MetaUI page keeps the byte count from each read in a variable called `num`, which says nothing about what it holds. Readers have to trace the loop to understand it. Give it a descriptive name so the copy logic reads clearly, with no change in behaviour.

The method opens the file through `fi.OpenRead()` and copies it in a do-while loop. Each pass reads up to `bufferSize` (1000) bytes into `buffer`, writes that many bytes to `os`, and repeats while the count is greater than zero. The count lives in an int named `num`. The existing comment already notes that the last pass writes zero bytes, which adds nothing. The only problem is readability: `num` could be a counter, an index, or a total. I'll rename it to `bytesRead`, the usual name for a Stream.Read result, at the declaration, the assignment, the write and the loop condition.

I'm not restructuring the loop, for example into a while loop that skips the zero-length write. That would be a behavioural edit, and this change is meant to be a pure rename. Because the variable is local, nothing outside the method is affected. The output bytes stay identical, so a test only needs to confirm that a multi-buffer file and an empty file still come through byte-for-byte.